When a reward screen presents several bundles in one session, only the first card pack can be swiped open. Later bundles ignore the swipe, so players cannot open them and the reward flow stalls. Every bundle should open on swipe, not just the first.

Right now `_IsCardSwiped` is cleared only in the setup code, right after `_Rewards` is read from `GeneralRewardManager.Instance.Rewards`. The comment there even says it is never reset between bundles inside `PresentRewards`. Once the first swipe sets the flag, it stays true for the rest of the loop. Each later bundle resets `_IsCurrentBundleClaimed` and builds its view through `RewardViewManager.CreateBundleView`, but the swipe guard still sees true, so no second opening starts. `OnFinishCardPackOpened` probably never fires for it, and the wait loop on `_IsCurrentBundleClaimed` may never end.

The simplest fix is to clear `_IsCardSwiped` next to `_IsCurrentBundleClaimed`, before the bundle intro and view creation. That way the per-bundle state is reset in one place. I keep the reset in setup so a fresh setup still starts clean, and I update its comment to describe the new behaviour. The swipe handler is probably where the flag is set, and I should check it: it must not accept a swipe left over from the previous bundle's animation. A test should present two or more bundles and check that each one opens on its own swipe and that the loop finishes.